Opening the X-Race preview before the player has selected any car fails. The preview asks for the rating of car 0, and that car does not exist in the data. A car that is missing should rate as zero, so the preview can show a "0/…" rating instead of breaking.

At present GetFractionalTotalCarRating resolves BaseModel, calls GetById<PlayerCarMetaGrom>(carId) and reads .rating from the result straight away. When no car is selected yet the id is 0, and there is no car with that id. The lookup probably returns null, which would make reading rating throw. I want to fetch the car once, return 0 if it is null, and otherwise run the same upgrade loop as before on its base rating. Returning 0 early also skips GetInstalledUpgrades for a car that doesn't exist. I could try to guard every caller, such as the race preview, but guarding here covers them all with one check. I'll add a comment saying that car 0 means no selection.

The test should boot the game fresh with no car selected, push UIXRacePreviewPanelContext, and link it to the first available XRace stage. It should then assert that the rating text starts with "0/".